Several persistence calls in the message-receiving code carry "mended:" comments about how credits used to be kept by the server. They read like a change log, not documentation, and confuse readers. The comments should describe the code as it stands, with behaviour unchanged.

In ReceiveMessage, two places call UserLocalStorage.setUserInfo(). One comes after the gold and ruby labels are refreshed from Constants.user. The other comes after an item reward (pet expert or basic coupons, among others) is added to Constants.user and before UIManager.messagUI.MessageInit(). Both calls carry trailing "mended:" notes saying the credits are kept and that the server kept them before. The code is fine. The notes describe a past state rather than the present, and the "mended:" tag is bookkeeping that does not belong in source.

I could rewrite these notes as plain explanations, as I am doing in RankingCtrl and InviteSendMsg where a comment still adds something. Here, though, the call name already says it saves the user's info locally, so I drop the comments outright rather than reword them. Only comments change, so program behaviour stays the same. Apart from a build, there is nothing new to pin down in a test. At most, a quick check that rewards and currency still persist after a message is read.